In a challenge fight, the enemy's health and attack begin from the wrong base value. The starting term reads the fighter table at the fight's position in the challenge, not at the enemy's character. With 0 stars, the enemy shown in EnemyAtk/EnemyHp carries another fighter's base stats. Every part of both stats should come from the enemy actually being fought, so the numbers match that fighter.

In ChallangeData, d (health) and b (attack) are each a sum of four terms. The first term is AllChars.baseHp[progress] or AllChars.baseAtk[progress]. That indexes the fighter table by the fight's position, while the star, level and bonus terms all use Enemies[progress]. The existing comment even says so. The result is that with 0 stars and bonus 0, the enemy's stats equal whatever fighter happens to sit at index progress. With bonuses applied, the value is a mix of two fighters. The cause is just an inconsistent index.

My fix is to index the first term by Enemies[progress] as well. I will leave the formula's shape alone: the star, level and hpBonus*atkBonus terms stay as they are, and attack still uses hpBonus as a factor. Only the mistaken base changes. I'll update the comments to say every term uses the enemy's character index, and that with 0 stars d and b are that enemy's baseHp and baseAtk. The worked 14600 example still holds, because it assumed both base values were equal. Enemies[progress] has to be a valid index into baseHp and baseAtk. The other terms already rely on that, so nothing new is required.

A test should set up a challenge where Enemies[progress] differs from progress and the two fighters have different base stats. At 0 stars and level 0 it should assert d and b equal the enemy's baseHp and baseAtk. It should also check one starred or levelled case against the full formula.